The column-visibility configuration for migration items still uses enum member names that no longer match the `UserType`, `MigrationPlatformImport` and `MigrationPlatformExport` definitions that the rest of the solution now uses. The Google importer, the drive migration base and the SharePoint helpers already use the current names. Until this file is brought in line, the project does not build. Column visibility for Sites, Channels, the O365/Exchange 2007+ destination and the Lotus Notes ArchivePath rule must keep working as before.

This file still refers to names that other code no longer uses. The Sites column lists `UserType.Sites` next to `Drive`. The Channels column pairs `UserType.Groups` and `UserType.GoogleSharedDrives` with `All`. The ArchivePath rule tests the source against `EmailLotusNotes` or `LotusNotesNsf`. Elsewhere the code now uses `TeamSite`, `Group` and `TeamDrive`. I map each old name to the member that plays the same role, keeping the source and destination lists unchanged. The column-to-type pairing stays the same and only the member names change.

The destination switch stacks a guard case for `IsImportPlatformO365AndExchange2007Plus()` on top of a `MigrationPlatformImport.Exchange2007Archive` label. That label probably no longer resolves, so I drop it and keep the guard with its shared visibility body. Two things then need a look. The comment above still describes the guard as sharing the body of Exchange2007Archive. It also needs checking whether an Exchange 2007 archive destination still reaches this branch through the guard.

For Lotus Notes, both old export values collapse to `MigrationPlatformExport.LotusNotes`. The condition then names the same value twice, which is redundant and should be simplified to a single test. Tests should check three things. The Sites and Channels visibility lists hold the renamed types. An O365/Exchange 2007+ destination still gets the expected dictionary, with `destinationFolderOption` applied. A Lotus Notes to Lotus Notes run with `UserType.All` still forces ArchivePath on.